The medal panel on the ready menu and several other menu scripts are hard to read. The panel's default prompt is a hard-coded Chinese string inside `Show()`. Locals carry vague or misspelled names such as `component`, `text`, `carrency`, `gunName1`, `oldProp1` and `color` (which actually holds a series name), and there are throwaway temporaries and redundant casts. I want these cleaned up so each name says what it holds and the default prompt lives in one obvious place. What players see and how the menus behave must not change.

Today `ReadyMenuMedals.Show()` passes a literal prompt string straight to `ShowInfoWithoutAnim`. `MedalDown` builds the medal's name and intro from `Constants.ADDITION_NAME` and `Constants.ADDITION_INTRO` into a temporary called `text`, then hands it to `ShowInfo`. `ShowInfoWithoutAnim`, `ShowInfo` and `ShowInfoMiddle` each fetch the label's `TweenUIAlpha` into a local named `component`. Each one then sets `from` to the label's current alpha, `to` to 1 or 0, and `duration` to 0.3. It resets, plays, and sets `callWhenFinished` to either empty or "ShowInfoMiddle". Nothing is broken. The need is purely readability: the prompt is buried in a method body, and `component` says nothing about what the object does.

I'll have `Show()` read the prompt from a named member, `infoText`, rather than an inline literal, so the text sits somewhere obvious. It must carry exactly the current wording. If it ends up as an inspector-visible field, I still need to check that existing scenes don't override or blank it. I'll inline the `MedalDown` temporary and rename `component` to `alphaTweener` in all three tween methods. The tween values stay as they are, in the same order.

The three tween blocks are nearly identical. Folding them into one helper taking a target alpha and a finish callback is the obvious next step. I'm holding back on purpose, because this pass is meant to change names only and leave the structure alone, so reviewing it stays trivial. One real hazard is that `callWhenFinished` names `ShowInfoMiddle` by string. That method must keep its exact name and stay public, or the fade-out will silently never fade back in. Renaming locals cannot affect that lookup, but renaming methods would.

The same cleanup applies to the neighbouring menu scripts:
- In `MessageBox`, `carrency` becomes `currency`. The numbered locals in the weapon-upgrade and mercenary-upgrade cases get descriptive names such as `upgradeGunName` and `oldMercenaryProp`.
- In `WeaponMenuInfo`, `gun` and `color` become `partnerGun` and `partnerSeries`, and I drop casts there.
- In `WeaponMenuItem.getLevelString`, `text` becomes `levelText`.

Dropping the casts in `WeaponMenuInfo` needs care. `95f / (float)pro.fRate` is already float division because of the `95f` literal. Removing the cast on `luckDmgAdd` inside the string concatenation could change the formatted number if the field isn't already a float, so its type still needs a look. A check should confirm a few things: the ready panel opens with the same prompt, and pressing a medal fades out and back in with "name: intro". The message-box and weapon-info texts should also read exactly as before.